The comments around DisplayFailedValidationMessage say the required-field message is shown for the None validation reason. The code actually checks ResponseEmpty. The comments should name the right reason so readers and subclass authors aren't misled about when that message appears.

In the base render text box, DisplayFailedValidationMessage first focuses TextBox. It then sets the RenderTextBoxRequiredValidationText string only when failedValidationReason equals RenderTextBoxFailedValidationTypes.ResponseEmpty. Both the summary and the inline comment claim that None is the value meaning a required answer is missing. Someone overriding this method could read that and handle None expecting the base to cover the required case, which is wrong. The code is correct; only the wording is off. So I'm fixing the comments rather than changing the condition, since switching it to None would change behaviour.

The subclass override has the same mistake in its summary. It says the base call shows the required message for None before the specific message replaces it, so I'll correct that too to keep the two consistent. Nothing runtime changes, so no test is needed. A quick search for other comments that tie None to the required message is probably worthwhile.